The read-from-text-file command dialog in mscrreadtext is a form class named T_P. The sibling script-command dialogs have the same kind of meaningless names. The name gives no clue what the dialog is for, which makes the code hard to navigate. Give it a descriptive name that follows the TscrXxx convention.

Today the form in mscrreadtext is declared as T_P. It is a TForm with Label1, Text, BitBtn1 and a Value combo that it fills from mui.Units.mui.scrForceValueX. Its static constructor forces mscrreadtext.Units.mscrreadtext to initialize, and it has two instance constructors: the plain (AOwner) one and the CreateNew one marked with TIdentifier. The neighbouring dialogs (T_M, T_Q, T_R, T_S, T_T, T_I) have equally opaque names. They are being renamed to TscrMathematics, TscrWriteText, TscrGetINI and so on, and the new comment dialog is called TscrComment. I'll rename this one TscrReadText so it matches.

The rename is purely mechanical: the class name, the static constructor and both constructors. Fields, attributes, the TUnitName value and the constructor signatures all stay as they are. Every reference elsewhere also has to follow, and those probably need a look. That includes any metaclass or class-record type pointing at the form's type handle, the program's CreateForm list, form resources keyed by class name, and callers that create or cast the dialog. A check should confirm the project still builds and that the read-text command dialog still opens with its Value combo filled.